The test harness and the program's main loop each set up the scene themselves: they register BuildScene as build index 0, then load it. They do it in slightly different ways. Main never clears the scene list first, so the two paths can drift apart. Scene startup should be done one way, in one place that both use.

Today Main adds BuildScene to SceneManager.scenes and calls SceneManager.LoadScene(0) inline. The test's Job method does the same two steps, but it clears SceneManager.scenes first. The clear matters there because the tests run one after another, with parallelization disabled, in one process. Main skips the clear. If Main ever ran after anything else had registered scenes, index 0 might not be BuildScene.

I'll move the clear, add and load into one public static method on Program. Main and the tests will both call it, and the tests will no longer need their UnityEngine.SceneManagement using. Putting the clear in the shared method makes every load reset the list, so repeated loads always get index 0 as BuildScene. The new comment should say the scene loads before the next frame, since LoadScene(0) is probably deferred. While I'm here, I'll fix the Box comment to say that every box is tagged with its name, not only triggers. A test should load twice in one process and confirm the list holds exactly one scene.